The test harness runs ComManager's and Core's timers on pool threads, so events arrive on threads other than the test thread. This is unlike the program, which runs on one dispatcher thread, and tests need workarounds to cope. The tests should instead run on the test thread's dispatcher, as the program does.

Today the harness builds ComManager and Core with ThreadTimers, so ticks and events fire on pool threads. In this test, after the close failure, I sleep the thread for 500 ms and then check that ConnectionChanges still has 2 entries, meaning the close ACK added no change. Once the harness moves to DispatcherTimers, timer ticks and the events they raise only run while the test thread pumps its dispatcher. A Thread.Sleep would block that pump, so the quiet period would prove nothing.

So the sleep becomes a wait that pumps and never succeeds. I use Harness.WaitFor with a condition that is always false and a 500 ms timeout, which keeps the same interval while letting the dispatcher work. That wait is what makes the "no more changes arrive" assertion meaningful. With the sleep gone, System.Threading is no longer needed here. The other sleeps and spin-waits in the suite need the same treatment.